When a boss rock volley gets several QTE reports, the boss keeps acting on the oldest result. Later presses don't count, and stale results leak into the next volley. Each report should decide the outcome for the live rocks, and each volley should start clean.

Right now IsQTERight appends the incoming value to isQTERight and then checks isQTERight[0] == 2 to decide whether the rocks in BulletRock explode and the boss is hurt. Only the oldest entry ever matters. At settlement the code drops one attackValueList entry and removes one isQTERight entry, on the assumption that the two queues advance in lockstep. If a volley receives more than one QTE report, the extra results pile up. The next volley then inherits an old verdict instead of its own. I also want isQTERight created in the same start-up block that builds attackValueList, so the first Add doesn't depend on it being set somewhere else.

The fix is to decide on the value just passed in, _isQTERight == 2, rather than on the head of the list. At settlement I clear the whole list alongside BulletRock.Clear(), since all of a volley's results belong to that volley. attackValueList still drops one entry per settlement. I keep the list because other code may read it, which is worth checking.

A test should pin down two things. A volley with a failed report followed by a 2 explodes the rocks on the second report. The next volley then starts with an empty isQTERight.